The converter class has two things that mislead anyone reading it. Its private TraceSource field is named Trace, so inside the class it hides the System.Diagnostics.Trace class. The XML doc for the public ToHexByteArray says it parses a hex string, but it turns each character into one byte instead. Naming and documentation should match what the code really does, with no change in behaviour. This is part of a wider readability cleanup of the SDK.

Today the static TraceSource is stored in a field called Trace. In ToInt32, the calls Trace.TraceEvent for the null-input case and for the exception case read as if they went to the framework's static Trace class. They actually go to the "ElnoTra.KDC.SDK" source. I'll rename the field to _traceSource, which matches the underscore style of fields like _symbologyIndex and _barcodeOptIndex, and update both call sites. The log text, event type and id stay exactly as they are.

ToHexByteArray is public, so I keep the method name, because renaming it would break callers. I fix only the summary and the param description: each character becomes one byte holding its code value, there is no hex parsing, and the input chars are expected to be 255 or below. I still need to look at what the body does with a char above 255, so the doc doesn't promise more than the code does. It is also worth checking whether callers assumed real hex parsing.

A test should confirm that ToInt32 still returns its default result on null input, and that ToHexByteArray("AB") gives 0x41, 0x42 and not the single byte 0xAB.